Removable-drive handling assumes that "X:\..." strings and new DriveInfo(...) reach the real device. Where drive letters map to folders, this breaks. Drive checks, update-request lookups and the flash-update icon for registered targets then fail or look in the wrong place. All drive-letter paths and drive queries should resolve to the drive's actual location, consistently across the app.

Right now MakeUpdateRequestFilePath formats a literal "{0}:\zalnodor.dap\dbupdaterequest.xml" and hands it straight to the file APIs. The drive-ready check builds a plain System.IO.DriveInfo from sDriveLetter. The flash-update icon test calls ReadTocRequest(realPath[0]), which assumes the first character of the resolved target path is the drive letter. That only holds for a native Windows path. When a drive is backed by a folder, the real path starts with that folder's location, so the lookup goes to the wrong drive or none at all.

Win32API already wraps drive queries. I'll route the request path through Win32API.GetFullPathName and the readiness check through Win32API.GetDriveInfo, which per its summary behaves like the framework on Windows. That beats patching each caller differently. For the TOC lookup, I'll take the letter from sDriveLetter, which is the drive being processed anyway, instead of deriving it from realPath. Its first character is the letter whether it is given as "E" or "E:". The same substitutions are needed at the other sites that build "X:\" paths or construct DriveInfo. How Kernel32 maps drives still needs a look. Tests should show that registering a drive creates only zalnodor.dap inside the drive folder, and that a present dbupdaterequest.xml yields the flash-update node.